The `DownloadAttachmentTypes` enum member meaning "download every attachment" is named `AllAttachments`, which repeats the enum's own name and reads awkwardly wherever it is used. Rename it to `All` across the connector so attachment-filter code stays consistent and readable. Filtering behaviour must not change.

This method parses the download-attachments filter setting with `DownloadAttachmentTypesConverter.FromName`. When the result is the "all attachments" value, it returns null. Otherwise it strips the "*." prefix from each entry in `files_to_import` through `ArrayUtil.ReplaceAcrossArray`. The only change here is the name of the enum member being compared. Since the enum member is being renamed to `All`, this comparison has to follow, or the file stops compiling. I am keeping the null-means-no-filter contract and the extension stripping exactly as they are.

Other places probably need the same update. The enum declaration itself changes, and so does any other code that refers to `AllAttachments`. The converter also needs a look. If `FromName` maps a stored setting string onto member names, settings already saved with the old text must still resolve to `All`. Renaming only the C# identifier and leaving the persisted name alone may be the safer route. A test should check that the stored "all" setting still yields null from this method, and that a filter like "*.jpg" still becomes "jpg".